In the VS-mode restart path of ReStartGameResponse, the local variable that holds the expected spawn point name is called spawningTag1. That name suggests a Unity tag, but the value is compared against GameObject names. Rename it so the respawn lookup reads clearly and nobody treats it as a tag. Behaviour must stay the same.

In VS mode the code builds a string from ObjectNamePrefix.PLAYER_SPAWN_POINT plus the player's seat ID. In team mode it uses TEAM_SPAWN_POINT instead. It then finds every object tagged TagName.RESPAWN and takes the index of the first one whose name equals that string as seatID. The variable holding the string is spawningTag1, which is misleading twice over. The value is compared to rspPoints[i].name, not to a tag, and the "1" hints at a second variable that doesn't exist. Since the real tag lookup sits right beside it, a reader could easily mix the two up.

I'm renaming it to spawnPointName in its declaration, in the team-mode reassignment and in the comparison. I'm not changing the prefixes, the tag search, or the byte loop and its break. The variable is local, so nothing else needs updating. A test should confirm that seatID still comes out the same in both solo and team VS modes.